The date-and-time combining method copies its `time` parameter into a local `timeDate` that adds nothing, much like the data-access helpers that build a throwaway DataTable or connection just to overwrite it. Remove such redundant locals so the code reads plainly, with behaviour left unchanged.

Right now the method strips the hours, minutes and seconds from `date` by subtracting `hourMinSec`. It then declares `DateTime timeDate = time;` and adds `timeDate.Hour`, `timeDate.Minute` and `timeDate.Second` to `date`. DateTime is a value type, so `timeDate` is only a copy of `time`, and nothing changes either one between the assignment and its use. The alias is pure noise. Reading `time.Hour`, `time.Minute` and `time.Second` directly gives the same result.

I'm doing the same cleanup where the code allocates a DataTable or an OleDbConnection only to overwrite it right away. There I return `GetDataTable(...)` directly or initialise at the declaration. Milliseconds from `time` are still never added, so results keep whole seconds. A test should pin down that a 2004-03-01 date with a 10:15:00 time still gives 2004-03-01 10:15:00, including when `time` carries milliseconds.